The test frame can't switch the FDT session lock by hand, so nobody can check what the DTM's pages do when the frame locks and unlocks them. I want a menu entry that toggles the lock the way a real frame would, and logs the new state.

Right now the window's menu strip only gets the DTM menu built by DtmMenu(frame, always), which is added as-is. Nothing there touches the frame's session lock. To exercise it interactively I need a toggle. I'll keep the returned menu item in a variable and append a "Lock or unlock" entry to its drop-down before adding it to the strip. Flipping `locked` should write "&&private_Fdt&&Locked" to the frame through PutValue and also call IsFDTLocked on `log` when it isn't null, since that's the frame-side notification. Adding a separate top-level menu would scatter the frame's controls, so I'll leave it in the DTM menu. I still need to check that `locked` is declared somewhere the lambda can capture, and what it starts as.

The main risk is that unlocking re-enables controls that the user level had disabled. The tests should lock and then unlock while running as OPERATOR, pump messages after the frame writes, and confirm that btnResetFactorySettings, btnFromDevice/btnToDevice and the wizard's next/previous buttons all stay disabled.